Searching by date range returns too many entries. The end date is pushed forward one day to cover the whole chosen day, but the comparison is inclusive, so entries stamped exactly at midnight of the following day also match. The user activity and format change searches should return only entries up to the end of the chosen day.

In both search builders, the user activity one on actionTime and the form search on LogTime for Access or [TimeStamp] otherwise, the upper bound is dateTimePicker2.Value.AddDays(1) formatted with dateFormat and compared with "<=". The comments say this should be the day after the end date at midnight, so with "<=" a record at exactly 00:00 of the next day slips in. The fix is to make the comparison strict, "<", and keep the widened bound. I prefer this over subtracting a second or using 23:59:59 on the chosen day, because a strict bound on the next midnight holds whatever the provider's time precision is. The comments then need to say the next day is excluded.

The same clause is built in another search form, and it needs the same strict "<" so the searches agree. A test should seed a record at exactly the next day's midnight, the chosen date's Date plus two days for example, and check that a search ending the day before leaves it out. It should also check that a record earlier on the end date is still included.